The permissions control lets an admin remove groups, but there is no way to remove employees (funcionários) from it. We need the same flow for employees. With nothing selected, the admin is told to pick at least one employee. With a selection, the admin is asked to confirm before anything is removed. This keeps both kinds of removal behaving the same way.

UC_Permissoes already has a public Remover_Grupo that takes an IList of the selection. Its comment says an empty selection shows a message and opens no confirmation. I'm adding an employee counterpart that follows the same pattern. If Lista.Count is 0, I show a small informational Dialogo anchored on B_Apagar_Usuario, saying "Selecione ao menos um funcionário para remover.", and exit. Otherwise I copy the items, cast to Tipo_Detalhe_Funcionario, into a new List so the dialog's payload doesn't depend on the live selection collection. Then I open a "Sim"/"Não" confirmation with "Não" as the default. I keep it in a field, DLG_Apagar_Funcionarios, which probably needs declaring with WithEvents and a handler that does the actual removal on "Sim". That still needs a look.

Like the group version, a Nothing list will throw on Count. I'm not guarding against that. Tests should pin two things. An empty list opens only the message dialog. A non-empty list opens a confirmation whose payload holds exactly the selected employees.